On the crowded level, crowd spawning ignores each crowd entry's own count and can stall on an entry whose count is zero. Turning fighter spawning off also fails to stop fighters from spawning. Both should work, and a scene test should cover them.

In LevelProperties, the crowd loop decrements dEnemies but checks FighterEnemies[counter].Count to decide when to move on. It never decrements dangerEnemyFighter[counter].Count, so each crowd entry's count does nothing. An entry with a zero count also never advances counter, because that branch has no else. Separately, when IsSpawnFighterEnemies is false the coroutine does yield return null and then carries on into spawning. It should yield break. I'll correct those in LevelProperties. The host setup for the crowded level gains a third crowd entry with counts 2, 0, 1, so an empty entry sits in the middle. Fighter spawning is enabled on every level, so switching it off can be tested directly.

In the test I play level 6 and expect exactly three "Normal Human" objects, the sum of the crowd counts. I also expect every dangerEnemyFighter count to have dropped to zero. Then I turn IsSpawnFighterEnemies off, give FighterEnemies[1] a count of 2, and trigger spawnFightersNow. The number of Gangster objects should stay the same.